Spur-gear inputs need three fixes. The window has no properties section below the spur fields showing the active part. Today a value set there would not reach the gear model or the fields, because nothing recalculates. The input window cannot be retracted and expanded again from a side arrow. A tooth count typed outside the arrow limits (3 to 1000) should be refused, leaving the old value in place and raising no exception. Users need the grid as a second, consistent way to edit a part, and the model must never hold an impossible tooth count.

Today the spur inputs on `Main.PIX` are laid out as separate fields. `frmDalnoNex.grdData` is a `PropertyGrid` whose `SelectedObject` is the active component, but it is not part of the input window. Form1 is gaining a grid section below the fields, and `grdData` is being added to `PIX`, categorized and without a toolbar. It also gains a `SideRetactor` arrow near the top right edge, with `Top` 26 and `Height` 30. My job here is to add the tests that pin this behaviour down, and to extend the existing field test to cover out-of-range tooth counts.

The tricky part is committing a grid value. Form1's own comment says Mono's grid raises `PropertyValueChanged` only when the property reads back exactly the text that was typed. A value like "8" for `Pitch_Diametral_Normal` probably reads back in a different format, so that event cannot be relied on. Form1 instead hooks `AddValueChanged` on every property descriptor of the selected object, and moves the hooks whenever `SelectedObjectsChanged` fires. The change handler calls `RefreshAll`, which recalculates, refreshes the fields, and now also refreshes the grid. In the test I follow the path the grid really takes: I find the item labelled `Pitch_Diametral_Normal` under the root's category children and invoke its `SetValue` by reflection with "8". Setting the property directly on the gear would not prove the grid's path reaches the model.

The grid test should check placement and wiring: `grd.Parent` is `Main.PIX`, the grid is visible, its top is below `picPlanetaryFigure`, and it shows `objSpurGear1`. After the set, the pitch should be 8 and the major diameter should be recalculated to (18 + 2) / 8 = 2.5. That value must also appear in `txtSpurMajorDiameterp`, so the fields were refilled and not only the model. Cleanup restores the pitch to "10", recalculates, resets the values, and disables DalnoNex so later tests start clean.

The retractor test clicks at x = `PIX.ClientSize.Width - 5`, y = 40, which falls inside the arrow's 26 to 56 band. After one click, the client width should drop below `txtSpurHelixAngle.Left`, meaning the fields are hidden. A second click should restore `Main.ClientSize.Width` exactly, so the test captures the width before toggling.

For tooth counts, I extend the existing test in the same style. I click into `txtSpurNumberOfTeethp`, type into the shared edit box, and press Enter, once with "2" (just below the lower limit of 3) and once with "99999" (far above 1000). After each, `intNumberOfTeeth` must still be 18 and the box's `strValue` must still read "18", with no exception escaping the key press. In case an assertion fails midway, the finally block resets the tooth count to 18 before `ResetValuesAll`.